The mail plugin's settings form and the code that runs the check are out of step with the shared plugin API. The form stores and reads a unit and a measure kind the API does not know (MeasureType has no Plain or new-message value), so the mail plugin does not line up with the rest of the system. The form and check should use the API's own units and measure kinds. Response time, message count and new-message count must still be kept apart.

When the form loads, it selects index 0 if Unit is ResponseTime or the protocol is SMTP. When it saves, index 0 or SMTP gives ResponseTime with MeasureType.Plain, index 2 gives Count with NumberOfNewMessages, and anything else gives Count with Plain. The shared MeasureType only has Current, Delta and Speed, so Plain and NumberOfNewMessages have nothing to bind to. I will map response time to MeasurementUnit.MSec, which is probably the API's millisecond unit. Counts go to Pieces, and "plain" becomes Current. NumberOfNewMessages has no natural API equivalent, so I will add it to MeasureType rather than invent a plugin-private enum. The engine and the key selection switch on options.Unit and options.Measure, so a separate type would split that logic.

The same rename has to reach the checker and the key picker, which both test for Count. While in the POP3 path I also see that LIST and TOP go through the SMTP sender. Those replies are multi-line and end at a lone ".", so they need a POP3 reader that collects lines up to that point or to the end of the stream. Tests should save and reload each index for POP3, and should check that SMTP always stores MSec with Current whatever index is picked.